A print style today carries only an indent and a detail level. There is no way for a caller to say how a list should be laid out, such as whether an item's own lines sit indented under that item. Reports need to choose this per style. The choice should be readable from the style and should carry over whenever a style is copied. Existing styles must keep printing as they do now.

CyPrintStyle holds m_indent and m_level and nothing else. Its copy constructor simply chains to the (indent, level) constructor, so any new state would be lost on copy unless I copy it there too. I want a layout setting that can later hold more than one choice, so I'm making it a [Flags] enum with NONE = 0 and INDENT_IN_LIST_ITEM = 1, instead of a lone bool that would turn into several bools over time. The field defaults to zero, so every existing constructor gives NONE and current output does not change. I'm adding a constructor that takes options and a level and starts at indent 0, because that is how a caller typically builds a top-level report style. The Options property is get-only, matching how the style is passed around and copied.

The class is marked CySerializable with Version = 1. I still need to check whether the new field is picked up by that serializer and whether the version has to change. The list-printing code that should honour the flag also needs a look. Tests should confirm three things: the copy constructor keeps the options, the new constructor gives indent 0 with the given level, and the older constructors report NONE.